The parameter that switches off validation in FormatSaUpNumb and FormatJuMinNumb is named differently from the spelling that callers and the other helpers use (vaildCheck). Callers that pass it by name fail to compile. The two formatters should accept that same name.

FormatSaUpNumb and FormatJuMinNumb each take a trailing bool, validCheck, that defaults to true. When it is true, they call IsValidSaUpNumb or IsValidJuMinNumb first and return false if the check fails. The behaviour is fine. The problem is the name. In C# a named argument has to match the parameter name exactly. The code being updated alongside, and probably the other formatters in this class, use the spelling vaildCheck. So a call like FormatJuMinNumb(s, ref r, vaildCheck: false) does not compile against these two methods.

I could correct the spelling everywhere else, but that touches more code and any external caller that already uses the existing name. Matching these two methods to that name is the smaller change. I am renaming only the parameter and its single use in each guard. The default value and the logic stay the same, so positional callers are not affected. Any caller that passes validCheck: by name has to switch to the new name, and I still need to search the project for those. A compile-level test that calls both methods with vaildCheck: false on an invalid number and gets formatted output would pin down the name.